In mvpGetErrorInfo, the local that receives the native error-message pointer has the generic name intPtr. That says nothing about what it holds and makes the wrapper harder to read next to the errInfo parameter it fills. Please give it a descriptive name without changing behaviour.

Today mvpGetErrorInfo sets a local IntPtr named intPtr to IntPtr.Zero. It passes that by ref to ToolInterfaceApi.mvpGetErrorInfo and converts it to errInfo with MarshalTool.PtrToStringUtf8. It then casts the int result to ErrorInfoEnum. The name only repeats the type, so a reader has to trace the call to see that it points at the error text. I rename it errInfoPtr, which pairs it with the errInfo out-string it backs.

This is a rename of one method-local variable, so nothing outside the method is affected and no other call sites need edits. The existing comment notes that the string is read as UTF-8 before the result is checked. I keep that order and that comment as they are, because changing when the string is read is a behaviour question and not part of this cleanup. No new test is needed. Any existing coverage of mvpGetErrorInfo should still pass unchanged.